Going back inside the web view breaks when the earlier page's address has colons in it, such as a full outside URL like "https://…". The page that opens is a cut-down fragment instead of the real page. Back should reopen the whole earlier URL, outside links included.

In ShowPreviousLevel, BackButtonController splits the target scheme on ':' into at most three parts and takes arguments[1] as the thing to open. That suits "unity:HomeScene:MenuManager", where the third part is the "from" name. For "webview:https://other.example/a:b", though, arguments[1] comes out as just "https", and the rest of the address lands in arguments[2]. A relative path like "/event/t" has no colon, which is probably why this went unnoticed. Splitting on the first colon everywhere would fix web views but lose the "from" name for unity schemes. Rejoining the leftover parts would also work but is clumsier. So I'll keep three parts for unity schemes and split into only two when the scheme starts with SCHEME_WEB_VIEW, so everything after the prefix stays whole.

The test should start from a clean host and load the WebView scene. It then pushes a unity entry, an outside web URL with an extra colon, and a relative web page, and pops once. The coroutine waits for end of frame, so the test has to run the host until idle. Then it asserts that WebViewController.LoadingURL equals "https://other.example/a:b" exactly, trailing ":b" included.